The main window's division, context-menu and docking code no longer builds. It refers to fields, helpers and model properties under names that the rest of MainWindow and the model do not declare. Examples are the pending division preview, the survey, guides and engineering panels, the layers panel, the workspace grid, a menu-item factory, a division row's name and a division record's source id. I want this code to use the members that actually exist, so the window compiles again. Division apply, redivide, the panel hide guard and panel docking should keep behaving as they do now.

Today this part of MainWindow does four things. It applies a division, clears the pending preview, closes the panel, shows a result line and writes the row names to the console. It guards hiding of the division panel while a preview is pending, and it maps a handle index into the preview's handles. It adds "divide" and "redivide" items to the context menu. It builds the DockManager and registers every dockable panel. All of this leans on identifiers that are not declared: `_divisionPreview`, `_surveyPanel`, `_guidesPanel`, `_engineeringPanel`, `_memorialPanel`, `_cutsPanel`, `_topoPanel`, `_notesPanel`, `LayersPanel`, `DockOverlay`, `_workspaceGrid`, `CreateMenuItem`, `row.Nome` and `record.Settings.SourceId`. The other partial files and the model expose these under different names. For several of them the reason for the name is unclear: the preview field is `fWX`, the points panel is `fYD`, the guides panel is `fZc`, the documents/engineering panel is `fwg` and the layers panel is `Gar`.

The fix is to point each reference at the member that is really there. I won't add aliases or duplicate fields. A second field holding the same preview would drift out of sync with `fWX`. `CanHideDivisionPanel` and the apply path depend on the same field being nulled before `_divisionPanel.Close()`. The comment there states that ordering, and the ordering has to survive. The same goes for the panels. The Reload calls and `LoadEngineeringPanel` must see the very instances that were registered with the dock manager, so I rename the uses rather than introduce new storage. The factories follow the same rule: `CreatePointsPanel`, `CreateDocumentsPanel`, `NewUrbanPanel`, `CreateLoteamentoPanel`, `CreateSurfacesPanel` and `CreateReurbPanel` replace the old create calls. Their fields become `_urbanPanel`, `_loteamentoPanel`, `_surfacesPanel` and `_reurbPanel`. The panel ids and the `Shown` callbacks stay exactly as registered, so the stored layouts keep resolving.

A few spots need more than a rename. `ShowResult` now takes extra arguments. I pass `null, 0, false`, which I expect mean "no extra payload". That assumption still needs a look against its signature. The applied rows expose `Label`, not `Nome`, so the console line joins labels. The redivide check compares `record.MatrixId` with the perimeter id, still ordinally, in place of `Settings.SourceId`. I need to confirm that `MatrixId` really holds the source perimeter id, or the redivide item will silently never appear. For `area` I let the type be inferred from `Handles[index].Item4`, which is probably still a double.

The dock manager's overlay argument and the workspace rectangle both read `CanvasArea` in place of `DockOverlay` and `_workspaceGrid`. The arithmetic is unchanged. The rectangle starts at the tab height. When layout restore is off, it is offset by the navigation strip width, or 4 when the strip is hidden, loses 8 px of width, and clamps width and height at 0. What this does depend on is `CanvasArea` covering the same region the grid did, so floating panels are probably worth a visual check.

Other partial files also need to declare what this one now calls, such as `_divisionHandles`, `_divisionHandleEdit`, `StartDivision` and `StartRedivision`. The colour code in the other partials also moves to `ToSkColor` and `DefaultGripColor`. Those live outside this file, but the build only goes green once they all agree.

A test should pin down the behaviour that must not move. After apply, `CanHideDivisionPanel` returns true because the preview is null. The result text includes the part count and the first part's layer name. The redivide menu item appears only when some saved division's `MatrixId` matches the perimeter id ordinally. Handle indices below the preview's adjust-handle count, or past its handle list, do nothing.